The help topic list window has no way to close it directly. Once it is open, the user can only leave by picking a topic or via other navigation. I want a Close button on the list window that hides it, and tests that check this.

The host builds the help list window with 12 topic buttons, named "Topic" + i, and nothing else. I plan to add a close button using the existing HomeButton helper, with its hide set to the list window itself, so tapping it hides the window. This button lives under "HelpListWindow/" in the hierarchy. The test currently checks there are 12 topics by counting every occurrence of "HelpListWindow/" in the show output. With the new child, that count probably becomes 13 and the assertion breaks. So I am narrowing the counted substring to "HelpListWindow/Topic". That keeps the 12 topics exact and ignores any other children.

For the new behaviour, the test already ends a flow where CloseHelpList returns to an active HelpListWindow. At that point I will tap HelpListWindow/CloseButton OnClick and assert the window is no longer active. The test then continues to the privacy-policy jump.